Two asset-loading problems need fixing. When a UI asset bundle file can't be opened, loading the UI prefab throws instead of failing cleanly, because the code goes on to use a bundle that doesn't exist. Separately, clearing the warp asset list misses entries stored under lowercase keys, so those assets are never released. Both should be handled gracefully.

In the UI prefab loader, the result of AssetBundle.LoadFromFile is used right away for LoadAsset<GameObject>. LoadFromFile returns null when the file is missing or unreadable, so the next call throws a null reference. I'll check for null right after the load and return null. That matches what a failed prefab lookup would mean to the caller, though callers still need a look to confirm they handle a null prefab. A null result must not reach the Unload(false) and caching steps that follow.

In the warp clear loop, keystr comes from ToString on the enum, and ContainsKey compares it case-sensitively. Entries stored under lowercase names, which the loader probably does since it lowercases bundle keys, are skipped. I'll try the exact name first and fall back to the lowercase form only if it's missing. I won't lowercase everything, because that would stop matching entries that really are stored in mixed case. A test should cover both key forms, and also check that the loader returns null for a missing bundle.